Across the game scripts, local variables and parameters carry meaningless names such as abc, ee, gg, fef, vvv and chucyh. Helper methods have typo'd names like loadd and checkk. This makes the code hard to read and review. The names should say what each thing is, and in-game behaviour must stay exactly the same.

In item_meat, the coroutine delayBool takes a GameObject parameter called abc. After waiting 4 seconds it checks one of two branches. In the first, if the object still exists, it calls delayBool on its enemyMovement component, disables its AudioSource if that is playing, and collapses the "mt" child under "zombie" to zero scale. In the other branch it restarts itself for the same object. The parameter is always an enemy, so I'll call it zombie, which matches the name the spawner in config_auto will use for the instantiated enemy.

I'll also drop the redundant .gameObject calls on what is already a GameObject, both in the FindChild chain and in the recursive StartCoroutine call. This is purely cosmetic. The null checks stay, because a bomb can destroy the enemy mid-wait.

The same clean-up has to happen in the other scripts. That includes renaming the private methods loadd and checkk, and I'll need to update their call sites. Before renaming, I should confirm nothing calls these methods by string, for example through Invoke or SendMessage.

No behaviour should change, so a test should just confirm that the enemy's sound stops and the "mt" indicator hides after the bait delay, and that a destroyed enemy causes no exception.